The LIUI screen does not start up properly. When it opens, no record is bound, the grid is not loaded and the screen is not reset. Pressing commit does nothing. The screen should open on a blank record, ready for entry, and commit should save and route the command like the other maintenance screens.

Right now LIUI's load routine, which is oddly named NAUI_Load, has no Handles clause. That means BindBO, LoadGridEx and UIReset never run. CommitCommand is also not attached to onCommandCommit, so the commit logic that reads WP.Tag is dead. Nothing gives _LI a starting value either, so the base _obj is probably empty when binding would happen. The _LI setter does not rebind, so I need a blank record to exist before Load calls BindBO. I will add a parameterless constructor that calls InitializeComponent and then sets _LI from BlankLI. This matches what NDUI, SNUI and JDUI do. I am not adding the args-taking form that NAUI and BKUI use, so whoever creates LIUI still needs a look to confirm it uses a plain New.

I am choosing Handles clauses over AddHandler calls in the constructor. They keep the wiring next to each routine and match the sibling screens. I will keep the odd handler name, because the Handles clause is what makes it fire. I still need to check that no other code already attaches these handlers by hand, since that would make Load or commit run twice. A test should cover two things. First, opening the screen binds a blank LI, fills the grid and resets the UI. Second, one commit runs CommitCommand exactly once.